When a sheet's auto-filter columns run right up to its last column, that filter must still reach the Excel writer with the correct first and last column. Nothing checks this boundary today, so a regression could quietly drop the filter, or cut it short, in saved workbooks. A regression test pinning the behaviour is wanted.

The exporter reports the auto-filter through ExcelGetAutoFilter, which returns a bool and passes the range back through out parameters. A filter ending on the final column is exactly where an off-by-one in the column scan would hide, for example a bound of ColumnCount - 1 instead of ColumnCount. I want a test that fixes the expected answer there. I'm not changing the exporter itself. If the test fails, the scan in ExcelGetAutoFilter is where I would look next.

The test builds a 3×3 SheetView with a header and two data rows. It leaves column 0 unfiltered and sets AllowAutoFilter on columns 1 and 2, so the start is not trivially zero and the end is the last column. SpreadExcelExporter is probably not public, so I look it up by name in the assembly that holds SpreadBaseImportContext and call the method by reflection. I pass an object array whose slots receive the out values. The test asserts the call returns true, the first column is 1 and the last column is 2. The other out slots I leave unchecked for now.